The ActiveX wrapper methods in this file, namely GetLayerLineWidth, GetTransparency, GetEntLength, GetEntArea and GetEntVolume, wrap the control's return value in an explicit (double) cast. Comments beside those casts say the cast is what guarantees a plain double, as if a conversion happens there. That misleads anyone reading or maintaining the wrappers. The wanted outcome is that these getters hand back the control's result directly, unconverted, with comments that describe only what is true. This should match the same cleanup in the other wrapper files, so the whole library reads consistently.

Each of these getters first checks drawControl for null and throws InvalidActiveXStateException when it is null. It then assigns ((double)(this.drawControl.X(...))) to a local double and returns it. The comment on GetLayerLineWidth says the cast ensures callers "always receive a plain double". The GetTransparency and GetEntLength comments repeat the idea that a cast to double is part of the behaviour. GetEntArea and GetEntVolume only point back to GetEntLength's pattern.

I think the interop methods probably already return double, since the sibling wrappers being cleaned the same way treat the cast as a no-op. One of them says outright that the cast only restates the static type and does no conversion or rounding. If so, the casts do nothing, and the comments wrongly imply a conversion point. The fix is to drop the cast and assign the call's result directly. I will also rewrite or remove the comments so they keep only the true parts: iD must be an entity id, obtainable for example from GetEntID, and the meaning of a length for kinds that have none is decided by the component. The GetEntArea and GetEntVolume comments about following GetEntLength's pattern remain accurate as written.

I considered keeping the casts "for safety". But if the interop signature ever changed to something like object, an explicit cast would hide that change. It is better for a changed signature to become a compile error. Removing the cast also keeps the file consistent with the sibling files, which drop the casts on double and bool returns, such as VectorAngle, CalVectorAngle and GetViewZSize. Before building, I still need to confirm in the interop assembly that each of these five members really returns double. If any returns something else, removing the cast will either fail to compile or lean on an implicit conversion I should notice.

Behaviour should not change. The null check and exception text stay as they are, and the value is forwarded unchanged. A test should show that, with a live control, each getter returns exactly the value the control reports, and that with drawControl null each one still throws InvalidActiveXStateException naming the method.